The search puzzle started from the special location window fills its 9×9 board with the generic Token1–Token6 types. None of these mean anything to the search rules, so a search shows no keys and no monsters, and it cannot award keys. The board should use the search token set: four plain search tokens, a key token and a monster token. The window should also still compile and work with the reworked search rule manager and scenario namespaces.

Right now the search button calls GameSingleton.Instance.StartPuzzle with a new PRIREREN.RuleManagers.SearchRuleManager. That manager is built on a PuzzleState(9, 9, …, 6) whose token list is Token1 through Token6. The new SearchRuleManager counts key tokens toward EarnedKeys, up to MAX_KEYS, and makes monsters cost countdown time. Both rules only work if the board actually contains those token types. So I keep the dimensions and the count of 6. I replace the array with Search0–Search3, Key and Monster, which gives six types to match the 6. I still need to check that the TokenType enum defines those members, and that the search play-result code reads them.

The window also has leftover usings: PRIREREN.Views, the two Assets.Scripts.PRIREREN.Content.Rules namespaces and PRIREREN.Scenarii.Events. The scenario event types now live under PRIREREN.Scenarii, so I remove those usings rather than keep them alive. I also give previousUnitRegionID a default of 0 and searchRuleManager a default of null in InitializeLocationDiscoveryWindow, so callers that have no previous region or ongoing search can leave them out. Region 0 already means "any region" in the scenario events. The initializer probably needs to handle a null manager, and I should check that. A test should start a search from the window and check that the board contains only the six search types, and that wiping Key tokens raises EarnedKeys.